The report parameter lookup wraps every SystemVars read in an explicit cast to Object before calling ToString and Trim. The cast adds nothing and makes each case harder to read. The same pattern runs through the security, forms, transfer and export code. The cleanup should drop these casts and keep each lookup's result exactly the same, key mapping included: @TRDT reads @TDT and @BRANCH reads @BRH.

In the switch on paraname, the cases @CYNAME, @TRDT, @ADDR, @CYADDR, @BRANCH, @TIME and @BRADDR each read a value from GARRERIAMain.SystemVars, cast it to Object, then call ToString().Trim(). The indexer probably already returns object, so the cast is a no-op. Even if it returns something else, ToString is virtual and dispatches the same way. The only case where dropping the cast could matter is a type that hides ToString with new, so I still need to check what the indexer returns. A missing key or null value throws on ToString with or without the cast, so that stays as it is. I keep the odd key mapping untouched: @TRDT still reads @TDT and @BRANCH still reads @BRH, as the comment says.

I use plain removal rather than adding helpers or null-guards. A helper would change behavior on nulls and widen the change beyond a readability cleanup. The same redundant casts elsewhere get the same treatment, including casts on grid cell values, and so does the cast to GARRERIAMain on the garreRiaMain reference. A test should check that each parameter name returns the trimmed SystemVars value for the right key, especially the two renamed keys.